The HS-20 headspace driver compares resource lookup results against an enumeration member that the shared UniversalControl resource result type no longer provides, so the driver does not build. Loop-volume and vial-range lookups should test for the success value that the shared library now defines. Their fallback behaviour on failure must stay unchanged.

Two methods in this file call GetResourceProperty three times: one for "LoopVolume" and one for both "VialMin" and "VialMax". Each one compares the returned ResourceResult with EResourceResult.SUCCESS. On any other result it falls back. The loop volume falls back to defaultMaxValue. The vial list falls back to just "1", or to only the minimum when the max lookup fails. The shared enum now names its success member OK. The GC2030 driver is being moved to the same OK member, in place of its own NomalEnd spelling, so this file has to follow. Aliasing the old name is not an option, because the enum belongs to the library. The fix is simply to compare against OK and leave the fallback paths as they are.

I should search the rest of the HS20 driver for any remaining SUCCESS references. Tests should check three things. A successful lookup with a double value returns that value. A failed lookup returns defaultMaxValue. A failed VialMax lookup returns a list holding only the minimum.